The EFMat task controllers keep downcasting fields their base class should already type correctly. The rule-switch controller writes `(itemConfigurator as EFMatRuleSwitchItemConfigurator)` over and over on every trial. Every EFMat task casts `_taskConfig` to `IEFMatHasLoggingMeta` before it reads `LoggingMeta`. Other tasks cast `Trial()` results and `itiTime` values the same way. This noise hides the actual trial logic, and a cast that fails silently only shows up later as a null. I want the configurator and task config to arrive already strongly typed, so controllers can use them directly and behave exactly as they do now.

In the rule-switch `EvaluateTrial`, every access to the item configurator except the `IsCorrect` call goes through `(itemConfigurator as EFMatRuleSwitchItemConfigurator)`. That covers reading `trialIndex` to decide whether to shift `currentProblem` into `previousProblem`, building the `currentProblem` tuple from `Trial().problemType`, `stimShape` and `stimColor`, building the response tuple, and computing `isSwitchTrial`. The same expression shows up in both branches of the first-trial check. It repeats about a dozen times, and each one hides a possible null if the cast ever fails. The logging setup does the same with `(_taskConfig as IEFMatHasLoggingMeta)?.LoggingMeta`.

The root cause is that the shared controller base exposes `_itemConfigurator` and `_taskConfig` through loose types, so each concrete task has to downcast. The other controllers show the same pattern. Countermanding casts `Trial()` to `EFMatCongruencyDatasetItem`. Fluency re-declares a local `_itemConfigurator` via `ItemConfigurator as EFMatFluencyItemConfigurator`. Cancellation and Fluency cast `itiTime` to float. Every task casts its config to `IEFMatHasLoggingMeta`. The fix belongs in the types, not in each call site. The base probably needs to carry the item configurator and task config types as generic parameters, and the task config type probably needs to be constrained to expose `LoggingMeta`. Once that holds, the controller can write `itemConfigurator.Trial().problemType` and `_taskConfig?.LoggingMeta` directly.

The other option the code suggests is to cache a typed local once at the top of `EvaluateTrial`, as Countermanding already does with `config`. That shrinks the noise in one method, but every controller would still repeat it and the logging-meta casts would stay. Typing at the source removes the casts everywhere at once, and a wrong pairing fails at compile time rather than as a runtime null.

Behaviour has to stay identical. The first-trial branch still only sets `currentProblem`. `isSwitchTrial` is still false at `trialIndex` 0 and otherwise compares `Item1` of the previous and current problem. A timed-out response still maps to the `MAX` values, and tapped index 0 still maps to Square/Red. The `meta == null` early return stays, and the null-conditional on `_taskConfig` is kept. One subtle difference: before, where the cast used `as` with a null-conditional, a config that didn't implement the interface yielded null and returned early. Now that case can't compile, so every task config class needs a look to confirm it exposes `LoggingMeta`. Fluency calls `_taskConfig.LoggingMeta` without the null-conditional, just as it did before. I also need to check that the `itiTime` field type now matches what `RunFunctionAfterTime` expects, and that `Trial()` on the countermanding and rule-switch configurators returns the dataset item type directly. The remaining files in the set of EFMat tasks, including their configurator and config class declarations, still need updating to the new base signatures.

A test should run the rule-switch evaluation across a sequence of trials with a problem-type change and confirm `isSwitchTrial` is false on trial 0, false on a repeat, and true on a change. It should also check the timed-out and tapped-index response tuples. A logging test should confirm that a config with null `LoggingMeta` still returns early without touching the loggers.